Several helpers in this utility class store a value in a throwaway local and then return or assign it on the next line. These are the timestamp builder, the JSON byte check and the struct unmarshalling routine. The extra locals add noise without adding meaning. I'd like them tidied so the code reads directly, with behaviour left exactly as it is.

I see the same pattern in three places. The timestamp method computes the milliseconds since the Unix epoch, rounded away from zero, then puts `timestap.ToString()` into a local called `result` only to return it. When the first byte is '{', the JSON check decodes the data as UTF-8 into a local before assigning it to the `json` out parameter. In the struct conversion, the output of `Marshal.PtrToStructure` goes into `temp` before it reaches `result`. None of these locals is reused, logged or inspected, so I can fold each one into its return or assignment. Evaluation order and results stay the same.

I'm not going to go further and merge the epoch variables or rename `timestap`. The goal here is simply to remove redundancy without changing behaviour. In the struct path, the zero-fill, the bounded copy, setting `isSuccess`, and the finally block all stay as they are. Existing tests should still pass unchanged: the timestamp is numeric, JSON detection works for '{' input, and a short buffer still yields a zero-padded struct.